CacheChoice still exposes a Detail property that stores the detail text passed to its constructor, but nothing reads it. Remove that dead state so the class carries only what cache handling uses, while existing callers that construct choices keep working unchanged.

CacheChoice takes a label, detail, process, root, relative walk kind and an oldOnly flag, and stores each one in a get-only property. I believe Detail is never read, so it only adds noise to the type. I still need to search the project to confirm that no UI binding, tooltip or reflection-based display reads it before I drop it. I could also remove the detail parameter from the constructor. That would force every call site to change, though, and the project probably builds many choices inline with descriptive text. So I keep the six-argument signature, accept detail and ignore it, and note in the summary comment that the detail is not read. That way callers don't churn.

Nothing else should need to change if the search comes back clean. A test should pin down that the constructor still accepts all six arguments and that Label, Process, Root, Relative and OldOnly return exactly what was passed in.